The form tests leave three gaps. Nothing checks what happens when the data file being loaded is damaged, so a corrupt file could break the page settings unnoticed. The send test only ever sees border 2, so it cannot tell whether a chosen border actually reaches the printer and comes back on reload. The shutdown test calls the load and closing handlers by name with null arguments instead of opening and closing the form. The tests should cover a damaged file, a non-default border, and a real show/close cycle.

Today the load test only round-trips a file the form saved itself, so `CargarArchivo` is never given garbage. I want a case that writes a temp file containing "otra cosa", loads it inside `Ayuda.ConDialogos`, and expects exactly one dialog, "El archivo de datos está dañado". After `Esperar`, `sPaginaAncho` should be "80" and `sPaginaTipo` "CARTA", so a failed load cannot leave the page in a half-parsed state. I call `CargarArchivo` with the same `true, 0` arguments; their exact meaning is unclear, so I should check that they match the normal load path. The temp file gets deleted at the end.

The send test asserts "CARTA, 136 columnas, borde 2" on the test page. Border 2 is probably the value the form already had, so that check passes whether or not the border is really sent and read back. Before `MenuComEnviar_Click` I invoke `menuBorde_Click` on `mnuBorde[4]`. After the reload I expect `sPaginaBorde` to be "4", and the printed test page to say "borde 4". I am assuming item 4 sets border "4"; that needs confirming against how the menu array is built. I pick the border after capturing `enviada`, since the geometry comparison should not depend on it. If the border changes the geometry, that comparison needs another look.

The shutdown test calls `frmMain_Load`, `frmMain_FormClosing` and `frmMain_FormClosing_1` directly with null sender and args. That skips the event wiring, so an unhooked handler, or two closing handlers that both run or clash, would go unnoticed. It also passes nulls that a real close never passes. Using `tally.Show()` followed by `Esperar`, and later `tally.Close()`, runs the real lifecycle. The test keeps its later checks: the saved template is "_CARTA_136", and the printer port is closed (`StatusPort` false). `Esperar` after `Show` matters because loading probably finishes asynchronously.

Other tests may need changes alongside this. The RIF check-digit test is probably gaining a "C"-prefixed number among the valid ones. I should make sure the helpers `ConDialogos`, `Llamar` and `Campo` handle these calls: a `MenuItem[]` field, and a method with a sender plus `EventArgs`.